The settings form reads the report period and each lift's enabled flag straight from the INI file, so it parses those keys separately from the report. The form should show the start date, end date and per-lift enabled state that the report itself has loaded. That way the form and the report use one source of truth for these settings.

Right now the form's load code creates a Report and calls Execute. It then parses "StartPeriod" and "EndPeriod" from GB.INI with Convert.ToDateTime, using today's short date as the default. For every active PKL it reads the "PKL{j}-Active" key under "UMS{i}" with Convert.ToBoolean to set the check state. The report probably has its own notion of period and enabled lifts, so this duplicate parsing can drift from it. I'll call report.LoadIni_List() after Execute and take dateTimePickerStart/End from report.StartPeriod and report.EndPeriod. The check state will come from pkl.Enable. I need to confirm that LoadIni_List fills those members and keeps the same defaults, today's date and False.

To tidy the inner loop, I'll pull report.UMS[i].PKL[j] into a local cPKL. The 128×256 bounds and the label text stay as they are. A test should confirm that an INI with a saved period and some enabled lifts gives the same pickers and checked items as before. It should also cover missing keys, where the defaults apply.